The money-flow ratios MR1 to MR20 average positive and negative flow over different window lengths. MR1 to MR10 divide a 3k-bar average of positive flow by a 4k-bar average of negative flow. MR11 to MR20 go back to positive windows of 3 to 30 while the negative windows run from 44 to 80. Because the two sides cover different spans, the ratio is skewed, so MFI = 50 no longer marks balanced flow. The worst case is a 3-bar positive average against a 44-bar negative one. Each reading should compare both flows over the same window, growing by 4 per reading up to 80.

Today each MRk is built as MA(PMF, a) / MA(NMF, b) with a ≠ b. For readings 1 to 10, a is 3k and b is 4k, so MR2 uses 6 and 8 bars. For readings 11 to 20, b keeps rising from 44 to 80 in steps of 4, but a drops back to the sequence 3, 6 … 30. MFIk is then 100 − 100/(1+MRk). That mapping gives exactly 50 when the two averages are equal, and the comments elsewhere treat it that way: ">= 50" is read as "positive flow at least matches negative flow."

Mismatched windows break that reading. An average over 3 bars and one over 44 bars respond on very different timescales. MR11 is driven almost entirely by the last few bars of positive flow, set against a long, smooth negative baseline. A short burst of up-flow pushes MFI11 far above 50 even when the two flows are balanced over the reading's nominal span. The later readings are meant to be longer-horizon versions of the same measure, but they behave like short-term positive-flow detectors. Even readings 1 to 10 carry a fixed 3:4 mismatch, so none of the twenty is a true like-for-like comparison.

The fix is to give both averages the same length for every reading, 4k bars for reading k. That takes MR1 to 4/4 and MR20 to 80/80. I am keeping the negative-side lengths rather than the positive-side ones for two reasons. They already form the clean 4, 8 … 80 progression across all twenty readings, and the positive side resets at reading 11, so it cannot serve as the scale. I also considered keeping separate lengths and rescaling the averages, but that still compares different time spans and adds nothing.

One side effect is probably benign. Since 4k was always at least 3k, the longest window in each ratio stays the same. The warm-up before a reading is defined should therefore stay about where it was, though that depends on how MA handles short history and deserves a look. Behaviour when MA(NMF, …) is zero stays whatever the current division and IF logic produce. I am not changing that here.

The comments must change along with the code. The explanations of "a longer average of negative flow", the 3k/4k pairing and the reuse of 3 to 30 for readings 11 to 20 would all become wrong, so they need to say that reading k uses the same 4k window for both flows. The same skewed pairing exists in sibling indicator files. Some use the 5-step variant (3/5, 6/10 … 30/50, then 3 against 55 to 100), and those need the equivalent change to matched 5k windows while keeping their own step size. One of them also carries a "keep this pairing" note that would now be wrong and must be rewritten. Any further copies of this formula across the project should be checked for the same pattern so the indicators stay consistent.

For tests, I would feed a series where positive and negative flow per bar are constant and equal, and check that every MFIk comes out at 50 once warmed up. A second case should place a short spike of positive flow right before the current bar. After the change, MFI11 to MFI20 should move only modestly, not jump toward 100. I would also check that MR11 uses 44 bars on both sides and MR20 uses 80, so the progression cannot quietly revert.